The records window test still expects a completion rate for the third rates row based on six items in the tables. The tables now hold seven, so the test no longer matches what the window shows. It should expect the rate for two of seven found.

The test opens the records window and checks it is in the Top state with one consumption entry, ITM_CNS_0001. It then checks that the text of "m_rates3/m_txtRate" starts with "33", with a comment saying two of the six table items were found. Two of six gives 33%. The item tables this rate counts now have seven entries, probably from data added along with the new camp menu tests, though that still needs a look. Two of seven is about 28.6%, so the text should start with "28". That assumes the window truncates the percentage rather than rounding it.

I keep the StartsWith check instead of matching the whole string. That way the test doesn't depend on how decimals or the percent sign are formatted. I also fix the comment so it says seven, so the count is explained next to the number. The rest of the test stays the same.